When the player leaves the level's info screen with the cancel/back button instead of picking Resume, the level's info flag stays set and the player does not reappear. Both ways out should return to the level the same way. The message box's cancel notification can also go, since nothing probably needs it.

Right now `ResumeMenuEntrySelected` sets `level.IsInfoScreen = false` itself and then calls `OnCancel` with logical gamer one's index. A direct cancel goes straight to `OnCancel`, which does not clear the flag. Its comment claims a cancel returns to the level "just as Resume does", but that is not true. The fix is to move the flag clearing into `OnCancel`, so Resume only delegates and both exits share one path. I prefer this to copying the assignment into a second place, because the two paths would then be able to drift apart again.

`MessageBoxScreen` raises `Cancelled` before it calls `ExitScreen`. I believe no caller subscribes to it, so I am dropping the event and its invocation, and cancel will simply close the box. I still need to search the project for any `Cancelled +=` on message boxes, because a subscriber would stop compiling. Tests should check that cancel and Resume on the info screen both leave `IsInfoScreen` false. They should also check that the message box's cancel closes it without raising `Accepted`.